Choosing layout 3 currently throws a "not in this build" error, so the log-linear models procedure has no input panel and cannot be run. It needs a panel with four cells. The first holds the factors and the second an optional frequency variable. The third holds the model order, with a default of 2, and the fourth holds the decimals, with a default of 4. Users can then fit hierarchical log-linear models.

Case 3 in this layout selector only throws a NotImplementedException. The procedure behind it reads four cells. Cell 1 is a list of factors, cell 2 a single frequency variable, cell 3 the model order, and cell 4 the decimals. With the layout missing, there is no panel to fill those cells in. I'll follow the pattern of Case 4. I set text to "Variables" and set count, then ReDim lines(count) and build each control inside a With calculator block after a Push. The factors need a multi-line variables text box, since the procedure demands at least two. The frequency field takes a single variable and may be left empty, because the procedure then counts each row once. Model order and Decimals are plain sized text boxes with defaults "2" and "4". The procedure clamps the order between 0 and the factor count, so no validation is needed here.

Index 0 of lines stays unused, as in the other cases, so the cell numbers match the procedure's cells(1) to cells(4). A test should drive the panel through the navigator on a 2 x 2 x 2 table with a frequency column. It fills cells 1, 2 and 4 and leaves cell 3 at its default. It then checks the G2 and Pearson values and the first expected count.